The DOM editor layer still depends on the Sce.Atf framework for its selection type and for registering, activating and closing document contexts. We want to drop that dependency so the editors build only on Pridaren's own collections, models and selection libraries. The document open, reopen and close behaviour, and the clearing of every selection before a document is re-read, must stay exactly as it is today. This matters because the external framework is being phased out, and any file still importing it blocks that.

Today this document-handling code imports Sce.Atf. It uses that framework's generic selection type for the per-document selections it copies and clears before a re-read. When a document is created, it calls OpenContext before Read, so a failed read can still be cleaned up through CloseDocument. When an already-open document is requested again, it sets ActiveContext. On close, it calls CloseContext. Those three context members are unqualified, so they probably come from an Atf base class or helper. I still need to check exactly where they resolve.

Pridaren's own selection namespace now provides the multi-item selection type, so I replace the Atf selection with Multiselection<Path<DomObject>>. DomEditorContext already exposes AllSelections, Selection and GetSelection. I retype those and route context registration through static DomEditorContext.OpenContext, ActiveContext and CloseContext, which keeps it next to the context type instead of in another inherited base. I keep two orderings: the context is opened before Read, and AllSelections is copied into a list before any selection is cleared, because clearing reorders that live list. The Sce.Atf using is replaced with Pridaren.Collections, Pridaren.Editors.Models and Pridaren.Editors.Selection.

The same retyping has to reach every file that touches AllSelections, Selection or GetSelections: the delete and paste handling, the select-all and lock commands, and the editor control that detaches handlers from the old context's selections. A test should show three things. A failed Read still closes and unregisters the context. Reopening an open document makes it active and shows its control. A re-read leaves every selection empty without an enumeration exception.